The world-progress label builds its PlayerPrefs keys and its "open/total" text through Boo.Lang runtime helpers instead of ordinary C# string concatenation. Several other menu, label and manager scripts do the same, or use UnityScript.Lang helpers for array length. This ties the project to UnityScript/Boo runtime assemblies that plain C# does not need, and it makes the code harder to read. The label should work with plain C# alone. The keys and displayed text must come out exactly as they do now, so saved progress and star counts still load.

In LabelWorldOpen, the update path starts from an empty string. It calls RuntimeServices.op_Addition to append the boxed worldNumber and then "_openLevels", which builds the key for PlayerPrefs.GetInt with a default of 1. The label text is built the same way from openLevels, "/", and levelsPerWorld[worldNumber - 1]. When every level is open, a stars key of the form world, "-", level, "_stars" is built too. Each int append boxes the int into object and goes through a dynamic runtime helper just to concatenate strings.

I plan to replace each op_Addition call with C#'s own += on the string, keeping the same sequence of appends. Appending an int to a string in C# calls the int's ToString, so keys such as "3_openLevels" and "3-12_stars" should come out the same as before. Matching keys are what matter, since anything else would quietly reset players' saved progress. I could collapse each key into one interpolated expression, but that is a style question. Keeping the step-by-step appends keeps the changes consistent with the matching ones in MenuChooseLevel and MenuMain, where the same key formats are built. The early return for a negative worldNumber and the worldNumber - 1 indexing stay as they are.

The other scripts get the same treatment: FPSDisplayer, the score labels, LabelWorldName, AudioManager and IDNET_MenuHelper switch to +, ToString() or .Length, and their now-unused using directives go away. After that, any remaining Boo or UnityScript references in the project still need checking. A test should pin down the exact key strings for a sample world and level, plus the "open/total" label text.